The grayscale conversion transform handles images unevenly. Images whose /ColorSpace is an array, such as ICCBased, Indexed or Separation spaces, are not converted at all and stay in colour. Images that had /DecodeParms, for example CCITT or predictor-based LZW/Flate streams, come out corrupt or unreadable after conversion, because their old decode parameters no longer fit the newly compressed data. Every image with a /ColorSpace entry should be converted, except those already /DeviceGray, and each converted image should decode correctly in viewers.

The transform decides whether to touch an image by calling GetString("/ColorSpace", "") and testing it against an empty string. That helper probably returns a value only when the entry is a plain name. For array colour spaces it falls back to "", so these images are treated like masks with no colour space and skipped. I will test for the presence of the entry itself, imageXObject[PdfNames.ColorSpace] != null, which fits the existing comment: only images with no /ColorSpace entry stay untouched. I still compute colorSpaceName, because the later code probably uses it for the /DeviceGray check and for picking the conversion path. Array spaces should reach that logic now, and I need to confirm each branch handles them.

The second issue affects every builder that creates the replacement stream. Each one starts with new PdfCosStream(image.CosStream.Entries), then overrides /Filter with /FlateDecode and sets a new compressed stream, but it keeps whatever /DecodeParms the source had. A viewer then applies, say, CCITT parameters or a PNG predictor to plain Flate data and fails. I will clear /DecodeParms in all four places where a new image is built. One of them sets an indexed or other CosColorSpace instead of /DeviceGray. I am assuming that assigning null through the indexer removes the key rather than writing a PDF null. That is worth checking in PdfCosStream, although a null value should read as absent either way.

Tests should cover an ICCBased RGB image and an Indexed image, checking that both get converted. They should also cover a source image with /DecodeParms, checking that the output has no /DecodeParms and decodes back to the expected pixels. Masks with no /ColorSpace must stay unchanged.